Call sites refer to RewardType members by names that are out of step with the enum's current naming, such as EventSticker, MetaChallenge and MiniTournamentLeaderboardRewardPoints here, or Gem, Powerup and CityUnlocked elsewhere. Update each reference to the matching current name so the code compiles again and keeps the same reward handling.

In this reward-options mapper, the switch over reward types fills the options by case. An album sticker case sets AlbumStickerOptions, meta challenge cases copy the MetaChallenge Id and Points into Id and Amount, and a tournament case builds PlayerTournamentOptions and takes Points as Amount. The case labels use EventSticker, MetaChallenge and MiniTournamentLeaderboardRewardPoints. These are probably no longer the member names for those rewards. The fix is to relabel the cases as AlbumSticker, MetaChallengePoints and PlayerTournamentPoints, which already match the option types each branch fills. The bodies stay untouched, and MetaChallengeExtraPoint and ChefIngredient stay as they are.

I'm renaming each reference rather than adding aliases to the enum, since aliases would keep two names for one value. The same sweep covers other modules, for example Gem to Gems, Powerup to Powerups, Treasure to RewardContainer and CityUnlocked to UnlockCity. Some of these merge old names into one member, such as GachaBag and Egg into GachaEgg, and Money and Gold into Coins. Where that happens, I need to confirm the merged member really is the same value and that no switch ends up with duplicate case labels. A test should feed each reward type through this mapper and check that the expected option fields and Amount are set.